The Blackfin core still depends on the Pritara BlackfinAPI implementation namespace just to get a few fixed unit values, such as the build number that marks the safe firmware image. The core should supply these values itself, behave exactly as it does now, and build and be tested without that implementation.

This file imports Pritara.BlackfinAPI.Impl alongside the interfaces namespace. As far as I can tell, the core probably uses that import only for constants: the build number that VirtualBlackfin.FirmwareVersion.IsSafeImage compares against, and the node kinds stored in VirtualBlackfin.DeviceType. I could keep the reference, but that ties the core to an implementation it otherwise does not need. Instead I'll define the values in the core. The safe image id becomes an internal ushort of 0x29 in a small static holder here. The device kinds get their own enum that maps onto VirtualBlackfin's unknown and tool constants, so an unidentified unit stays BLACKFIN. The interfaces import stays.

The value has to stay exactly 0x29 and stay a ushort so the IsSafeImage check does not change. I still need to search the project for any other Impl type, because one leftover use will break the build. Tests should cover IsSafeImage at 0x29. They should also check that a PING frame sent over a loopback socket is read back with the same CanID and RandomID, and that a frame with a corrupted CRC is dropped with a warning.